In the explore screen, the red flash on the shady overlay can be overridden by a shady tween or change that is still pending, so the flash looks wrong. Also, picking a random new layer hangs the game when the map has only one layer. Both should behave correctly.

RedShady calls shady.DOKill(false) before its red-then-black colour flash. That stops tweens on the graphic itself, but not tweens on shady.transform. A pending Invoke of ChangeShady also survives. Either can fire during or after the flash and fight with it. I'll kill transform tweens too and call CancelInvoke("ChangeShady"), so the flash has full control of the overlay. I still need to check whether anything has to restart ChangeShady after the flash. I'm choosing cancellation over guarding inside ChangeShady because the flash is the single interruption point.

The layer picker loops on Random.Range(1, sumCeng + 1) until the result differs from currentLayer. When sumCeng is 1, the only possible value is 1. If currentLayer is also 1, the loop never ends. I'll stop retrying when sumCeng > 1 is false, so one layer simply reloads itself. Tests should cover sumCeng = 1 returning without hanging, and sumCeng > 1 never picking the current layer.